The drawing-control code still lives under the LanleTroAPI root namespace: geometry, relations, controls, interfaces and enums. The rest of the library is published as ModPlusAPI, so consumers have to reference two naming roots, and the stray name looks inconsistent. Move the whole drawing-control area under ModPlusAPI so there is one coherent public namespace. Names and behaviour otherwise stay as they are.

This file declares a geometry class in LanleTroAPI.DrawingControl.Geometry, and it refers to interfaces by their full names inside its overrides. The SetPropertyValue override uses fully qualified IDrawingInfo and IGeometry, and the Draw override uses ICoordinateSystem and ISelectionDisplayParameters. Renaming the namespace line alone would leave those references pointing at LanleTroAPI.DrawingControl.Interfaces, which will no longer exist once the interfaces move, and the build would break. So I rename the namespace and rewrite each fully qualified reference to ModPlusAPI. I keep them fully qualified rather than adding a using directive, which keeps the edit minimal and leaves the logic and comments untouched.

The rename has to happen everywhere at once, because a partial move leaves types split across two roots. That means every namespace declaration and using directive across Geometry, Relations, Controls and Interfaces, plus the Rectangle alias in the DrawingControl control. Calls such as LanleTroAPI.Language.GetGeometryLocalizedProperty in the control also need to move, so the Language type probably has to move to ModPlusAPI as well. I still need to check XAML xmlns mappings and any serialization or reflection that stores full type names, since those could quietly break. A build with no LanleTroAPI references left is the main check, and a smoke test that creates and draws each geometry type would confirm it.